The older data logger, CDataLoggerSIF, has its own online thread. It duplicates the polling loop of CNewOnlineThread, which serves CNewDataLoggerSIF. Any fix to one copy has to be repeated by hand in the other. Both loggers should be driven by one shared online-thread implementation, and their behaviour should stay as it is today.

Today COnlineThread holds a CDataLoggerSIF and repeats the same work CNewOnlineThread does for CNewDataLoggerSIF. It reads samplingTimeSSPID, scales the value by samplingTimeConversion, registers a cyclic group with kompDataLoggerSSPID and loops on readGroupCyclicChanged. CNewOnlineThread is typed to the concrete new class, so it can't take the old one. I'll make it accept an interface, IfDataLoggerSIF, that extends IfSIF. The interface exposes control, samplingTimeConversion, the two SSP IDs and decompressAndAddData. COnlineThread then becomes a thin subclass with the same constructor signature, so its callers probably need no changes.

Both loggers already have these members, but control and decompressAndAddData are internal in each. They have to be public so they implement the interface members implicitly. I should also check that samplingTimeConversion and the two SSP ID properties are public on both classes. A test should confirm the old logger still reads and scales the sampling time and feeds decompressAndAddData as before.